When saving an organization-unit (Ngcchuc) record in this catalog screen, a failed insert or update is not reported back. The save can look successful, the change log can be written, and the wait cursor can stay on. A failed save should report failure and restore the cursor.

In the save routine, the insert path runs its success work inside an if block: writing the insert entry with TrackChange.WriteTrackChange and calling LoadData. The condition is probably the provider's insert result. When that condition is false, nothing happens: no false is returned and the cursor is never reset. The update path is worse. It calls DataRepository.NgcchucProvider.Update and ignores the boolean result. It then always writes an Update track-change entry comparing Mangcchuc against strMa_old, even when nothing was saved.

I'll make both failure paths set Cursor.Current back to Cursors.Default and return false right away. That way no track change is logged for a save that failed, and the caller can tell. The cursor was probably set to a wait cursor earlier in the method, so it has to be restored before the early return. Callers of this method probably already act on a false result, but that still needs a look. A test should check that a failed Update or insert writes no track-change entry, returns false and leaves the default cursor.